Paged queries built by the generated provider return the right rows for a page, but the order of those rows within the page is not guaranteed. Callers need each page to come back in the same order the row numbering defines, so paged listings display consistently.

When StartRowIndex/MaximumRows paging is in play, the select clause wraps the inner query in a derived table aliased as DataDefinitionsBase.Table. It then filters with RowNum BETWEEN StartRowIndex + 1 AND StartRowIndex + MaximumRows. RowNum probably comes from a ROW_NUMBER() over the requested sort inside the subquery. The outer SELECT has no ORDER BY, though. SQL Server is free to return the filtered rows in any order, and it may do so once parallelism or different plans kick in. The page contents are correct, but their sequence is not.

The simplest fix is to append ORDER BY RowNum to the outer query. RowNum already encodes the intended ordering, so there is no need to re-emit the original sort expression outside the derived table, where column aliases might not resolve. The empty page from MaximumRows 0 is unaffected. A test should build a paged query and check that the generated SQL ends with the RowNum ordering. Ideally it also checks that returned rows follow ascending RowNum.